When the local settings file is missing, settings loading fails instead of creating the defaults first. After a failed load, an empty document stays cached for the rest of the process, so later settings lookups keep failing even once the file becomes valid. Missing files should get defaults, and a failed load should be retried on the next access.

Right now LoadData assigns a fresh XmlDocument to m_xmlDOM before calling Load. If Load throws, m_xmlDOM is already non-null, so the null check never passes again and the half-built document stays cached. The XmlException recovery path deletes the file, rewrites it with Initialize.WriteXML, and reloads into that same cached object. If that reload also throws, the bare catch swallows it and leaves the broken document in place. A missing file isn't handled up front either; the load is simply attempted.

I'll check File.Exists first and write the default LocalSettings.xml into ApplicationSettings.ApplicationDataPath when it's absent. The load goes into a local XmlDocument, and it only gets assigned to m_xmlDOM after it succeeds. In the recovery path I'll use a fresh document, and the fallback catch will null m_xmlDOM so the next call tries again. Resetting the cache from each call site would also work, but it's easy to miss one. With the method synchronized, concurrent callers still serialize. A test should cover three cases: a missing file produces defaults, a malformed file gets regenerated, and an unrecoverable failure leaves m_xmlDOM null so a later call can succeed.